Applying the radial fill (revolve) panel deletes whatever surface happens to be selected and puts the revolved result in its place. The revolve is built from a curve, not from the selection, so an unrelated selected surface is lost. Applying should add the new ring of faces alongside existing objects and leave selected surfaces untouched, still as one undo step.

On Accept, the panel forces preview off, runs DoPreview for the final rough build, and then, inside an undo record, calls Documents.ReplaceObject(alsatiaSurface, 2). ReplaceObject gathers the selected surfaces and, if any exist, swaps them for a new AlsatiaSurfaceObject through ReplaceObjects. It only falls back to AddSurface when nothing is selected. That replace-or-add behaviour fits editing tools, but the revolve's input is the curve in RadialFillSettings, so a selected box has nothing to do with the result and should not be consumed. I'll call AddSurface directly and keep the undo record around it. ReplaceObject then probably has no other callers; I still need to check, and if that holds I'll remove it rather than leave a misleading helper. I'll also reword the comments from "replacement" to "addition". Deselecting everything before Apply would also avoid the loss, but it would silently change the user's selection for no reason.

The revolve test should select a box before creating the panel. It should pick the revolved surface as the one whose Id differs from the box, check that it has DivX * DivY faces, and check that the document still finds the very same box object by its Id. While I'm in the tests, the construction-plane pick test should reset the viewport to WorldXY before asserting, so a failure can't leave the plane altered. Its tolerances should also match where the pick actually lands: on a face sloping slightly off horizontal, close to the drawn top.